The list-view tests reach into helper methods to start inline editing and to build the copy context menu, instead of going through the paths a user actually triggers. They also leave gaps: clicking a checkbox column header is never exercised, and nothing checks that a handler of the display-message event can change the text the list shows. I want the tests to drive the control through keyboard input, menu showing and header notifications. That way they cover real behaviour, and they survive if those helpers change or stop being public.

Today the test harness subclass of the list exposes Send and Key, which push window messages into WndProc. The label-edit test skips that path and calls EditSubItem(row, 0) directly. The clipboard test calls AddClipboardContextMenu(copyMenu, anchor, true, false) and then asserts that a separator sits at index 1, with Copy at 2 and last at 3. Both tests pin implementation entry points rather than user behaviour. If those methods become internal, or if their signatures move to an event-driven model, the tests break even though the control still works.

For editing, the natural user route is to select a row and press F2. I set DefaultInlineEditColumnIndex to 0 so that F2 knows which column to open, mark the row Selected, and call m_list.Key(Keys.F2). The rest of that test stays as it is: it checks InEditMode, takes the last child control as the TextBox editor, and verifies the begin/end/after event sequence. I prefer this to keeping EditSubItem because the keyboard path runs through the control's own selection and column logic, and that is where regressions would show up.

For the clipboard menu, placement appears to be chosen by subscribers of BeforeAddClipboardContextMenu through AddClipboardContextMenuEventArgs. I subscribe, set InsertAfterMenuItem to the anchor, and turn off InsertSeparatorBeforeMenuItem. Then I call OnBeforeShowingContextMenu and briefly Show and Close the strip so that any opening-time handlers run. With the separator disabled, the expected order becomes Copy at index 1 and last at index 2, and the old separator assertion goes away. I probably need to check that showing a ContextMenuStrip against an unfocused test form does not throw or hang under the test runner.

The header checkbox gets a new test, HeaderCheckBoxChecksTheColumn. There is no simple public method that simulates a header click, so I add Notify(ref Message) to the harness. It forwards straight to WndProc, just as Send does, but takes a message that is already built. The test builds a Win32.NMHEADERW with hdr.code set to User32.HDN_ITEMCLICKW and iItem 1. It marshals the struct into unmanaged memory and sends WM_NOTIFY (0x004E) with that pointer as lParam, then frees the memory. One assumption needs a look: the control's WM_NOTIFY handling must accept the notification without a matching hwndFrom from the real header. If it filters on the header handle, the struct has to carry it.

That test needs to cover a few edge cases. The column's CheckBoxState should become Checked. An enabled row checkbox should follow the header, while a Disabled one should stay UnChecked. AfterHdrCheckBoxStateChanged should fire exactly once, not once per row. The disabled-row case is the important one, because propagating to disabled cells would be a user-visible bug.

Finally, in the existing filter/loading test I add a check on the display-message hook. A DisplayMsg handler appends "!" to e.Message. I set DisplayMessage to "Empty" and send 0x8002, which is probably the control's private message for refreshing the displayed message. Then I assert that DisplayMessage reads "Empty!". This pins down that the event is raised on that path and that handler edits are written back to the property. I should confirm which message code the control really uses before relying on 0x8002.